Several context-menu items on the data admin form do nothing when clicked. The Save item on the query box's menu and the Open... items on the query box's menu and on the JSON text menu are dead. So are the execution log's Copy, Select All and Invert Selection items and the XML tree's Expand, Expand All, Collapse and Collapse All items. The XML tree's export-to-XML and export-to-JSON items are dead too. These items should behave like their toolbar and main-menu counterparts, acting on their own pane, so users are not left with menu entries that silently fail.

The form already has shared handlers for most commands, each wired with a Handles clause listing its buttons and menu items. HandleSaveClick2 serves SaveToolStripButton and FileSaveMenu. It takes the query box's text into the current query and has the store save. HandleBrowseClick serves the Open... buttons. It picks a dialog filter by sender and then loads the chosen file into that sender's pane. HandleExportDropDownItemClicked covers the File export menus, the toolbar export buttons and the grid's context menu. It reads the format from the item's Text by looking it up among "XML", "CSV", "JSON" and "XLSX". The menu items that do nothing are simply missing from these Handles lists, and some have no handler anywhere.

For save, open and export the fix is to widen the existing Handles clauses rather than write parallel handlers. ExecuteSaveMenu joins HandleSaveClick2, since saving from the query box's menu should do exactly what the toolbar Save does. In HandleBrowseClick, ExecuteToolStripMenuOpen belongs beside OpenQueryButton and TextOpenMenu beside OpenJsonButton. I have to add each of them in both Select Case blocks. If I missed the first block, the Case Else branch would give the HTML filter. If I missed the second, the file would be picked but never loaded. Adding them to one Case as comma-separated conditions keeps the two blocks parallel. The comment should say the query box's and JSON text's Open... items are covered too.

DataExportXmlTreeViewMenu and DataExportJsonTreeViewMenu go onto HandleExportDropDownItemClicked. This depends on their Text being exactly "XML" and "JSON". Otherwise Array.IndexOf returns -1 and indexing the format array throws. I probably need to check those Text values in the designer file before relying on it. The handler's comment says the Grid items and the grid's own menu export the grid. Which source the tree items actually export from depends on the rest of the handler, and I still need to look at that.

The execution log and the XML tree have no handler to extend, so each gets a small one. The log handler covers LogContextMenuItem2, 4 and 5. They map to ExecutionLogListView.CopyText with a vbCrLf separator and True for the second argument, then SelectAll and InvertSelection. I am assuming CopyText, SelectAll and InvertSelection exist on the list view's type with those meanings, and I should confirm their signatures. The numbered item names are unclear, so I should check in the designer that 2, 4 and 5 are the Copy, Select All and Invert Selection entries. This follows the style of the existing print handler, which already tests LogContextMenuItem7 and 8 with one If per sender.

The XML tree handler has one edge case. Expand All and Collapse All act on the whole tree and need no selection. Expand and Collapse act on SelectedNode, which may be Nothing. So the whole-tree calls run first, then a guard returns if nothing is selected, and only then the node-level calls run. That way a missing selection does nothing instead of raising a null reference.

Tests should check the following. The query box's Open... uses the query filter, fills CommandTextReport and sets QueryFileName. The JSON text's Open... fills JsonDataResultsReport. The query box's Save behaves like the toolbar Save. Log Copy puts one line per selected step on the clipboard. Select All and Invert Selection change the selection as named. Expand and Collapse with no node selected do nothing and raise no error. The tree's export items pick XML and JSON rather than failing on the format lookup.